The resource accessors for close, if_ping_pong_310315 and Oxygen_Icons_org_Oxygen_Actions_network_connect go through a shared placeholder helper instead of returning the embedded resource. They should return the actual resource object, typed as Bitmap or Icon, as standard resource accessors do, and consistently across the library's resource classes.

Today each getter in Resource1 fetches its object with ResourceManager.GetObject using resourceCulture. It then hands the name and the object to ResourcePlaceholders.Bitmap or ResourcePlaceholders.Icon rather than returning it. That extra hop means callers may not get exactly what the ResourceManager holds. It also makes these accessors differ from ordinary designer-style resource code. I want each getter to cast obj straight to global::System.Drawing.Bitmap or global::System.Drawing.Icon. That keeps the declared return types unchanged and drops any dependency on the helper.

With a plain cast, a missing resource comes back as null. An object of the wrong kind throws an InvalidCastException instead of being handled quietly, so the resource files must really contain these images and icons. The same edit belongs in the other resource classes, such as the Common, Navigation and Browsing ones. After that, I still need to check whether ResourcePlaceholders has any callers left. A test should confirm that each accessor returns a non-null instance of its declared type.